Several scripts use throwaway local names like `obj`, `tempobj2`, `s`, `c`, `local` and `iXX`/`iYY`. These say nothing about what the variable holds, which makes the code harder to read and maintain. The wanted outcome is locals named after their role, with no change at all to gameplay behaviour.

In GoldChest, the smoke-burst loop picks two random ints with Random.Range and adds them to the chest's local x and y to place "AttSmoke" effects. The names iXX and iYY hide that these are offsets from vPos. In CreateCoinValue, the GameObject fetched from ObjMgr.Instance.GetFontObj() is called obj, although it only exists to reach its DamageFont component. I am renaming these to iOffsetX, iOffsetY and damageFontObj. The random ranges, the effect name, the scale and the DamageFont fields all stay exactly as they are.

I am keeping this a pure rename rather than also pulling the similar CreateCoinValue bodies out into a shared helper. Coin and LuckyBoxItem have near copies, but they differ: one reads transform and the others read m_Transform, and LuckyBoxItem sets no Damage. Merging them would change structure, not just readability. For consistency I am giving those copies the same damageFontObj name. The same pass covers the other vague locals in the popup, upgrade-creator, artifact and reincarnation code. Nothing new needs testing. A compile plus a quick play check that chest smoke and coin value text still appear is enough.